The web layer still refers everywhere to the old DALTATO names, in its namespaces, integration DTO imports, paging base and permission attribute on controller actions. The shared libraries are being rebranded to SST, so this store controller in the Inventory area, and its siblings, must compile against the new names. Once that happens, the store listing, read, save and delete actions must keep exactly the same privilege checks (14049 through 14053) and behaviour as today. Nothing should change for users beyond the naming.

Right now the store controller imports Models.DALTATOWebClients, DALTATO.Integration.Dto and DALTATOWebClients. It guards Index and Store_Read with DALTATOPermissionAction for privilege 14049. The Save GET uses 14050 and 14051, the Save POST adds 14053, and Delete uses 14052. The underlying projects are being renamed to SST, so these references have to follow. If they don't, the controller stops building as soon as the old namespaces go away.

This is a mechanical rename, not a behaviour change. I swap each using to its SST counterpart (Models.SSTWebClients, SST.Integration.Dto, SSTWebClients) and each attribute to SSTPermissionAction. The privilege ID arrays stay exactly as they are, and so do Audit, HttpPost and the method bodies. I don't add a type alias or keep the old attribute as a shim. The sibling controllers in Inventory, Archive and WorkFlow, and the online-users controller, get the same direct rename, though one of them still keeps its DALTATOWebClient import. I'm assuming SSTPermissionAction is the renamed attribute with the same SecurityPrivilegeIDs property, and I still need to confirm that where it is defined.

One thing to watch: at least one other file still imports DALTATOWebClient, singular, alongside the new SST imports. That namespace is distinct from the DALTATOWebClients one I'm renaming here, so I should check whether it still exists and leave it alone for now. Views or config that name the old namespaces probably need a look too. For verification, the solution has to build with no DALTATO references left in these controllers. A check should confirm that each store action still rejects users who lack the listed privilege IDs and admits those who hold them, so the rename doesn't silently drop authorization.